Today the harness stops right after saving a sales order. It never exercises what happens when that saved order is opened again in its form. Fenbetor's "Outils EDI" screen should appear on load and list the order's lines with their in-progress quantities, and its OK should check the order and close. That path runs silently or not at all, so regressions go unnoticed. The run should reopen the saved order, print each listed line, and press OK on that screen. The order's line should carry a warehouse so it is realistic.

Right now the program builds the ORDR form from XML, fills field 92 with a multi-line address, and runs SaveOrder through Clicks. SaveOrder creates an order for ART1, quantity 1, adds it through the DI company, then raises et_FORM_DATA_ADD with the new DocEntry. After that it disconnects. So the add-on only ever sees the add event. It never sees the data-load event, and that event is probably where the "Outils EDI" screen for a loaded order gets opened.

I want the harness to go further. It should put the new key from comp.GetNewObjectKey into item 8 of the ORDR form. Then it raises et_FORM_DATA_LOAD with FormTypeEx 139, Type 17 and ActionSuccess, wrapped in Clicks so errors and timing are reported the same way as the save. Then it looks up the form by its type IXVINOR_Fenbetor_Params through FormOf. If the form is Nothing, the add-on decided not to show it, and the run should just go on without failing. If the form is there, I read the ZeGrid grid and print Article and "Qte En Cours" for every row from 0 to Rows.Count - 1. Then I press item 1 with et_ITEM_PRESSED, which is that screen's OK.

The column names are a guess that needs checking against how the add-on fills its DataTable. A wrong name would throw inside the loop, and that loop sits outside Clicks. I also give the order line WarehouseCode "01". Per-warehouse quantities on the EDI screen probably need a warehouse on each line, and a line without one may show nothing useful. The output to check is one printed line per order line, then the OK completing without error.